DeleteChild(null) is supposed to delete every child of an element, but in many V4xx implementation classes it stops after clearing the first child it reaches. Only the short-name fragments go away, and LongName, Desc, AdminData, Introduction, Annotations and VariationPoint all survive. A null call should clear every child, while deleting one specific child should still stop once that child is found.

Right now DeleteChild is one long chain of guards. Each has the form "objectToBeDeleted == null || this member matches", and each branch ends in an unconditional return. With a specific object, that return is what I want, because the search stops at the member that matched. With null, though, the very first guard is true, so ShortNameFragments.DeleteChild(null) runs and the method returns. The LongName, Desc, AdminData, Introduction, Annotations and VariationPoint branches are never reached. The comment above the chain even describes this as if it were intended.

I'll make each return conditional on the argument being non-null. A null call then falls through every branch, and a specific object still returns as soon as it matches. I could split the method into a separate delete-all path, but the guards are already written to accept null, so a one-line change per branch keeps every class consistent. The same pattern appears in many sibling classes. Some use else-if chains, which also stop after the first true branch, so those need to become plain ifs with the same conditional return. I'll rewrite the misleading comment too. A test should call DeleteChild(null) and check that every member is null or empty. Another should delete a single annotation and check that LongName and the other members are left untouched.